In the SV2014 reduced-base calculation, the midijob-zone branch stores the rounded result in a local variable and returns it on the next line. The same pattern appears in the sibling year classes and the tax-savings calculator. Remove this redundant temporary so the code reads more directly and consistently, with behaviour unchanged.

The method returns SV gross unchanged unless it lies above getMinijobgrenze() and at or below getMidijobgrenze(). In that band it computes gzF times the minijob limit plus a slope term times the excess over the minijob limit, rounds it with MathUtilsJN.roundDefault, assigns it to gleitzonenentgelt and returns it. The variable is used only once and adds nothing, and the other year variants (SV2015–SV2018) and the tax-savings helper follow the same assign-then-return pattern. I am cleaning them up together so they stay alike.

I will return the rounded expression directly. I leave the formula, the gzF local, the bounds checks and the fallback return of input.getSVBrutto() exactly as they are, because any edit there could change results. This is a pure refactor, so existing tests should still pass. A test worth keeping or adding checks values just above the minijob limit, at the midijob limit where the result should equal the limit, and one value in between, plus the pass-through outside the band.